The zero and span calibration workers and the frame load show their progress through a private helper that repeats the status-text, progress-bar and TX/RX console handling the other calibration workers already use. So the same display logic lives in two places, and a fix to one, such as how RX lines are spaced or what happens when the console is closed, can miss the other. I want one shared path for showing codes 0, 254 and 255, so that every worker shows progress the same way and the duplicate code goes away.

Right now the zero CH0/CH1 and span CH0/CH1 ProgressChanged handlers each call a private ShowProgress method. It switches on ProgressPercentage. Code 0 sets toolStripStatusMessage.Text from the UserState string. Code 254 sets toolStripProgressBar.Value from the UserState int. Code 255 writes to the TX/RX console when GetTxRxConsoleStatus() is not null: a TX line gets one newline, an RX line gets two, and then it scrolls to the caret. The whole switch sits in a try/catch that shows an "H2O Win: Error" message box. The frame load's switch in another part of the class also sends its 254 and 255 cases to ShowProgress.

Its own summary says it handles these codes "as the other workers handle them", so it copies logic that backgroundWorker_calibration_UpdateSpanTweakCH0_ProgressChanged already carries. That duplication is the problem. The two copies can drift apart without anyone noticing, and a change to console formatting would have to be made twice.

I'll delete ShowProgress and point the four zero/span handlers, and the frame load's 254/255 branch, at backgroundWorker_calibration_UpdateSpanTweakCH0_ProgressChanged, passing sender and e through. Another option would be to keep ShowProgress and have the span-tweak handler call it. That would mean changing a handler that already works, and it would keep a second name for the same behaviour. Reusing the existing handler is the smaller change. I'll add a short comment at the first call site saying the runs report only codes 0, 254 and 255, which that handler shows, so a reader knows why a zero-calibration handler forwards to a span-tweak one.

Before I rely on it, I need to check that the span-tweak handler really covers 0, 254 and 255 the same way: the same status label, the same progress bar, and the same TX-one-newline, RX-two-newline rule with the null-console check. If it handles other codes too, that is fine only because the zero and span runs never report them. I'll confirm that by looking at what Calibrate reports. I also need to see whether it wraps its work in a try/catch like ShowProgress did. If it doesn't, a bad UserState cast would now raise instead of showing a message box. And because sender is now passed through where ShowProgress ignored it, I should make sure the handler doesn't use sender in a way that assumes it is the span-tweak worker.

A test should drive each of the four workers and the frame load path with the three codes. Code 0 should update the status text. Code 254 should set the bar value. Code 255 should append a TX line with one newline and an RX line with two, and should leave the console alone when it isn't open. Finally, nothing else in the project should still refer to ShowProgress.